The entry editor has no notion of where an entry was written. Users want to see an entry's place in the editor, as an address when one can be found and as coordinates otherwise. They also want to set or change it by searching for a place, from the entry itself or from the menu. A picture attached with a geotag should be able to give its position to an entry that has none, asking, always or never as the user chooses. Separately, recording audio without the microphone permission fails, so the editor should ask for that permission first.

Today the editor loads the entry and shows its heading, text, tags through RefreshTags, rating through SetRating, media and events, but nothing about position. The property-changed handler refreshes tags and rating by property name, and nothing else. The Audio menu item opens AudioRecordDialog straight away without checking whether the app may record. AttachAsync reads the picked file into a byte array, runs CompressAsync on it, and appends the media, so any position stored in a photo is never used.

For display I want a text view under the rating row. A new ShowLocation method hides it when Entry.HasLocation is false. Otherwise it first writes the coordinates with the invariant culture and up to five decimals, so the decimal separator never collides with the comma between the two numbers. Then it asks Android's Geocoder for one address and replaces the text when an address comes back. Showing the coordinates first means the user sees something right away, and something still shows when the geocoder finds nothing or has no backend. The listener-based GetFromLocation only exists on newer Android versions, and I still need to check which thread the GeocodeListener calls back on. If it is not the main thread, setting the text has to be moved onto the UI thread. ShowLocation runs when the entry loads and from the property-changed handler on a Latitude change. That handler needs Entry.SetLocation to raise that name, or an empty one, which I still need to confirm.

To set the place, tapping the text or choosing the new action_location menu item opens the place search dialog, which calls SetLocation on the editor's entry. I route both through the same Show helper the rating uses, so dialog handling stays consistent.

For geotags, I read the EXIF latitude and longitude before compression, not after, because recompressing a picture probably drops its metadata. I read only when the attachment is an image and the entry has no location yet, so an existing place is never overwritten and other files are never parsed. ExifInterface reads from a MemoryStream over the bytes already in memory. After the media is inserted, the setting decides what happens. The value named Off shows AddGeotagDialog, which asks the user. True sets the position silently. Any other value does nothing. The naming of the enum values is a bit unclear, so the settings screen and the enum need a look to be sure each label matches its value. A picture without GPS data gives null, and nothing happens.

For audio, the launcher has to be registered in OnCreate next to attachLauncher, because activity result launchers must exist before the activity starts. The menu checks Tools.HasPermission for RecordAudio. If it is granted, the dialog opens. If not, the launcher asks, and the recording dialog opens only after a grant. A denial just does nothing. The manifest must declare RECORD_AUDIO, and the layout and menu need location_text and action_location. The class summary should mention the location too.

Tests should cover several cases. An entry without a location hides the text. One with a location shows the coordinates formatted the same under a comma-decimal locale. Changing the location refreshes the text. Attaching a geotagged photo to an entry without a place asks, sets the place or ignores it depending on the setting. An entry that already has a place stays unchanged. Choosing Audio without the permission asks for it, and opens the recorder only on a grant.